Element kinds are currently named in several overlapping ways: the selector uses one set of names, the type filter another (some with trailing underscores or different spellings, such as Link versus NLink or Load versus LoadElement), and picking code a third. Keeping these in step is error-prone, and a mismatch would quietly send an element down the wrong selection or filter path. I want one shared vocabulary for element kinds that the selector, the filter and the picking code all use. Selection, deselection and filtering must behave exactly as they do today.

ModelSelector dispatches on `element.Type` in `SelectElement`, compares against `Model.ETypes` members throughout, and routes each kind to its `Select*` method. The removal branches follow one pattern. Once an element is taken out of `MultipleSelection`, `Selection` becomes Nothing if the set is empty. Otherwise, if the primary `Selection` is of the same kind and is the removed object, another member is promoted via `GetAnElement`. `SelectionCount` treats an `Undefined` type as zero, and the panel-only command near the end refuses anything whose type is not `Panel`. The logic is sound; the problem is the names it depends on.

The same concept, "what kind of element is this", is spelled in at least three places. There is `Model.ETypes` here, `Model.ElementType` in ElementTypeFilter (with `_Interface`, `Link`, `Load`, `Mesh`), and `ElementTypeFilter.ElementType` in SurfaceElementManager with underscore-suffixed members such as `Frame_` and `Panel_`. `ElementTypeFilter.Test` and `Toggle` take a plain Integer, so nothing stops a caller from passing a value from the wrong enum. Whether the numbers line up is only a matter of convention. I'd rather every caller name kinds through a single `ElementType` enum, so a mismatch cannot arise.

I could keep `Model.ETypes` as the canonical enum and repoint the filter at it. However, the `Model.` qualifier is awkward in this file, because the panel check runs alongside a local `model` (`model.Selector.Selection`), and VB is case-insensitive, so `Model.ETypes` is at least confusing to read there. The filter and picking code also need to reach the enum without going through the model class. A standalone `ElementType` is cleaner, and here the change amounts to rewriting each reference. Members keep their names except `GeneralRestraint`, which becomes `GRestraint` to match `GetAsGRestraint` and `SelectGRestraint`. In the filter, `_Interface` becomes `Interface`, `Link` becomes `NLink` and `Load` becomes `LoadElement`.

The main risk is numeric values. `Element.Type` is an Integer that, per the note on `FindElementFromIndex`, is the value files store. Other code compares it to literals, such as `le.Element.Type <> 6` in DataFile, which probably means Frame. So the unified enum must keep exactly the values `Model.ETypes` had, or saved models and those literal checks will break. `Mesh` and `TempPoint` also need to exist in the unified enum for the filter, and `Group`, `FloorLoad`, `CustomMacro`, `LoadCombo` and `Undefined` for this file. I keep the existing dispatch behaviour: `CustomMacro` only shows the localized message, `LoadCombo` is ignored, and `Group` and `FloorLoad` still reach `Case Else`.

Beyond this file, ElementTypeFilter's `Add`/`Toggle`/`Test`, SurfaceElementManager's pick order and `FindElementFromIndex`, and any other `Model.ETypes` or `ElementTypeFilter.ElementType` users need the same rewrite. The old enums should go once nothing references them, so they cannot drift again. Callers passing raw integers into `Test` still need a look to confirm they use the same values.

A test should check that, for every kind, `SelectElement` reaches the matching `Select*` method. `GRestraint` in particular must still route to `SelectGRestraint`. It should also check that removing the primary selection promotes another member or clears to Nothing, that an `Undefined` selection yields a `SelectionCount` of zero, and that `ElementTypeFilter.Test` returns the right flag for each kind. It also needs a round trip through the data file, to confirm stored type numbers still load as the same kinds.